The generated task UI has buttons with no proper captions. The task view's Close button, the main menu's Task button and the limited-award popup's Close button need readable labels ("Close", "Tasks", "Close"). The main menu also has no visible cue when a task can be claimed, and players should see one.

This builder wires the task screen into the Doozy graph. Today it creates the view's "Close" button, the main menu's "MainMenu/BottomGroup/Task" button and the popup's "Close" button, and it only hooks their click events: "GoTo MainMenu", "GoTo Task" and "OnClose" on the limited controller. None of them gets a label. Elsewhere in the same file the award buttons already set their text through SetLabelText ("x1", "x3"), so I'll reuse that call instead of adding another way to write captions. For the two chained calls I need local variables, close and open, so I can hook the event and set the label on the same button. In the popup, the builder's return value can be chained directly.

For the claimable-task cue I'll create a "MainMenu/TaskTip" text under master showing "!", using the Text helper's overload that takes initial content. What shows or hides that tip when a task becomes claimable probably still needs a look. A check should confirm that each button shows its caption and that the events still fire.